Saving an existing item whose key was set by hand (for example assigning ID before calling Save) does not update that row. Asking for a field list with a separator longer than one character, such as ", ", also leaves a broken tail. Both should behave correctly.

In the update path, the WHERE clause takes each match field's value from fieldsHash. That hash probably holds only the columns being written, and the key may not be among them. So the lookup comes back null and the condition becomes ID='', which matches nothing. The item object is the real source of the key, so I read it through Item.GetProperty(match) instead. The existing null-conditional and the quote doubling stay as they are. A test should create a new item, set ID to an existing row's id, call Save, and confirm that the table now holds only the updated name.

The field-string builder appends "[name]" plus Separator after every column and then trims one character. That is only right when the separator is a single character. I change the trim to Separator.Length. A test should compare ", " against the ", "-joined columns with no trailing text.